When the default units are set up, no ton unit is ever created. Instead, the kilogram unit ends up with the translated name "Ton". Users should see a kilogram named "Kilogram" and a separate ton unit with the symbol "t" and its own translated name.

The current initialization handles kilogram correctly. It then runs a second block that also looks up UnitDefinition.KILOGRAM. At that point the kilogram always exists, so the add branch never runs and no "t" unit is created. The else branch then overwrites the kilogram's Name with the "Ton" translation. The cause is a copy-paste mistake. The UnitDefinition enum already has a TON value, and GetUnit returns the first unit with a matching definition or null. So the second block should look up, add and rename UnitDefinition.TON instead.

I am fixing the block itself rather than working around it elsewhere, because units are told apart by definition and not by symbol. Configurations that were saved earlier probably already contain a kilogram named with the ton translation. On the next initialization the kilogram block renames it back, and a missing ton gets added. A test should run the initialization twice and check three things: there is exactly one KILOGRAM unit and exactly one TON unit, the kilogram keeps the "Kilogram" translation, and the ton has the symbol "t" and the "Ton" translation.